The battle-end tests say nothing about what a volley actually draws. When the Confederate guns at Shiloh fire, nothing checks that a muzzle flash appears, that shell hits appear, or that those effects go away once their frames have played. Nothing checks that the battle still runs to its end afterwards either. I want a test that watches one volley's effects appear and disappear, then plays the battle out to the battle-end window. It should also fail on any logged exception, so a broken or leftover effect is caught.

The existing battle-end tests start Shiloh, step frames and check that the log has no exceptions. Effects rendering is never looked at. The effects I care about are the artillery shot (effects.Artillery), the hit animations (artHitAnimationSolid, Canister, Shell and Water on EffectsRenderer.instance), and the "Effects_" mesh objects those renderers activate. A volley happens in a few frames at normal frame length, so stepping at the usual rate can jump right past the moment the shot renderer is assigned.

My plan is to seed Random with 1 and pick the single South artillery unit. I run until it is reloading and close to the end of that reload, then step whole frames until it is aiming again and within 0.1 seconds of aimingDuration. From there I use FrameLoop.Step(0.0002f), which is five thousand frames a second, until Artillery.rendererID turns non-negative. That way the muzzle flash can't fall between frames. After the flash I go back to normal frames and collect every active "Effects_" MeshFilter into a set. I stop once at least two have been seen and none is still active. Every loop has a cap (400, 1000, 4000) so a regression fails the test rather than hanging it.

The test then asserts four things. The shot renderer was assigned. At least one hit animation got a renderer. At least two effect objects were drawn. And after BattleEnd() every drawn object is inactive. Checking deactivation only after the end-of-battle also covers effects that outlive the battle. The final check is that the log has no "Exception". Seed 1 probably gives a stable hit type, but I accept any of the four hit kinds so terrain such as a water hit doesn't make the test brittle.